The settings accessor interface is unusable. It is a pile of overloads grouped by argument type: SetValue, SetOption, AccessFlag, AccessEnabledState and so on, none of which says which setting it touches. Code like the editor control cannot tell what it is reading or subscribing to. Each setting should be readable and writable by a name that matches its SettingKey, and changes should be reported through a clearly named notification.

Right now the code editor control subscribes to setting changes by calling Settings.SetValue with a SettingChangedHandler. It reads its font name and size through CodeEditorFontName and CodeEditorFontSize, and reads word wrap through AccessEnabledState(), a name that hides what it returns. SettingsStore already exposes typed properties backed by SettingKey. Some of them are named to match the keys, and others (AppVersion, MainWindowTop, AccessFlag, AccessHidden) are not.

I am rebuilding ISettingsAccessor with one property per SettingKey, named after the key and in key order, plus a CustomPropertyValueChanged event. I am not keeping the overloads with clearer names, because type-keyed overloads cannot tell two bool settings apart. I rename the store's properties to match. Callers then move over: this control uses += on the event and reads UI_CodeEditor_FontName, UI_CodeEditor_FontSize and UI_CodeEditor_WordWrap, and the preferences view model needs the same reads. The remaining callers of the old names still need a look.

Tests should pin down two things: each property maps to its own key, with the store's defaults (for example, UI_InspectorViewMode returns 1 when no row exists), and setting the word wrap property raises the event so ApplySettings runs again.